The bag, smithy and progress test classes each keep their own private copies of the same small helpers. These give a player an equipment piece, read a UILabel's text, tap a slot in a bag grid, and hold a button down for a number of frames. The copies differ slightly in name and step counts, and every new test class would have to write them again. I want these driver actions in one shared place that every suite uses, with the same behaviour. The existing tests should check exactly what they check today.

Right now the bag tests carry their own GiveEquip, which creates an equip of a given quality through ItemManager.CreateEquip and adds it with AddEquip. They also carry a Text(panel, path), which finds an element and returns its UILabel text. The smithy tests have their own GiveEquip, Label and TapGrid. The progress tests have GiveEquip, Label and a SeedRolling helper. Grid slot access is spelled out by hand in two places in the bag tests: DepotSlotPart for the depot panel and SlotPart for the sheet. Both take the child row index / 4 of a DynamicComponent and find part + (index % 4 + 1) in it. The expensive-book test also writes out a long press by hand: OnPress true, 30 steps, OnPress false, 2 steps.

None of this is specific to one screen. It is all about driving NGUI widgets and seeding items, and that is what GameDriver already does with Element, Tap, Step and StepUntil. So I move the helpers there: GiveEquip, Label for panel-and-path text, and Text for a GameObject that is already in hand. I also add GridElement and TapGridElement for addressing a grid row's child, TapBagSlot for the common packitem slot tap, and Hold for the press-wait-release pattern. The other option the code suggests is a shared base class for the test classes. But the tests already call GameDriver statically from inside GameDriver.Run, so static members there fit the existing style and need no change to the classes themselves.

In the bag tests I keep a thin SlotPart, generalised to take the panel and grid name, because SlotQuality, SlotText and the depot text still need a Transform to read from. DepotSlotPart goes away in favour of SlotPart(DEPOT, grid, ...). The sheet's SlotPart(index, part) becomes a one-line call into it. TapDepotSlot and TapSlot move to TapGridElement and TapBagSlot. EquipSlotText reads through GameDriver.Text. The private GiveEquip and Text are deleted, and their call sites switch to the GameDriver versions.

Step counts are where this can quietly go wrong. Each test's timing depends on how many frames pass after a tap. The sheet slot tap stepped 12 frames, so I pass 12 to TapBagSlot. The depot tap stepped 1 frame, so TapGridElement gets 1. The smithy calls rely on whatever default the shared helpers pick, and that default should probably match what its old TapGrid stepped; I still need to check that. Hold has to keep the 30 frames of holding that the book test used. It should also settle afterwards, as the old code did with 2 steps, because the item count and level label are read right after it. The row-of-four slot layout (item1 to item4 per row) must stay identical in GridElement. Otherwise index 4 or higher would point at the wrong child.

Other files move with this. SmithyTests and ProgressTests drop their duplicates for the GameDriver versions. SeedRolling becomes shared and takes an extra leading argument: ProgressTests goes from SeedRolling(50, 100) to SeedRolling(100, 50, 100). Nothing shows what that argument means, so I need to check its signature and confirm the seed it returns for this call. Other test files that may still have their own GiveEquip or Label should probably be swept too.

There is no new product behaviour to test. The measure is that every existing assertion stays the same and still holds. These include the level label "Lv 1(EXP:0/250)" and "Lv 2(EXP:50/1000)", the hp label, the "3 / 100" item count, the slot qualities and sort order, the depot slot numbers, and the reforge prices in the smithy tests. If any of these shift, a step count or the grid addressing did not carry over faithfully.